Each park facility script, including the rocking one, carries its own copy of the same bookkeeping. That copy holds one pet at a time by key, starts with the caller's callback, frees the facility and calls back at the end, and sends the player's pet over on a tap. Any fix to that behaviour has to be made five times over. I want the shared behaviour in one place, so each facility script holds only its own animation.

Right now ParkFacilityYouyouAI derives from ParkBaseAI and does everything itself. StartAI records userKey (the param string, or failing that the pet's name), callBack and param, and then starts the rock. Its EndAI puts the pet back on its parent beside the facility and then clears userKey and fires the callback. CanUse is userKey == null, and OnClick calls ParkMgr.i.UseFacility. The hoop, climb, jump and mover facilities repeat that bookkeeping line for line. I am pulling it into an abstract ParkFacilityAI between ParkBaseAI and the facilities. Its StartAI keeps the bookkeeping and hands off to an abstract Use(tar), and it also holds EndAI, CanUse and OnClick. I pick a template method over a helper that each StartAI calls, because a subclass then cannot forget to record the key or callback.

Youyou and Move have their own EndAI to undo the pet's reparenting, so they must finish with base.EndAI(). Without that call, userKey stays set and the caller is never told the facility is free. The order matters too: the pet is restored before the callback runs, so the caller sees it back on the ground. The manager using directive moves to the base class. OnClick becomes protected in the base. Unity probably still finds it through the tap's message, but that needs checking on a prefab. A test should tap a facility, wait out the rock, and check that CanUse is true again, that the callback ran once with the original param, and that the pet sits at PreStartPosition under its old parent.